The bUnit tests for the Silver Blazor components are flaky. Some parts of a page, such as the header context menu, render from another thread. Tests that look up an element, click a button or check the listed names right after rendering can run before the markup is there, and then they fail at random. Tests running in parallel make this worse. The suite should wait for the page to settle, still fail clearly when something is really missing, and pass reliably every time.

Today the tests call page.Find or page.FindAll(...)[i] and assert at once. SearchTests and EntityTests each also have a private Button helper that takes the first button with matching trimmed text and clicks it. None of this waits. HeaderContextMenu renders from another thread, so right after Render or after a click the DOM may not have the element, button or rows yet. Find then throws, or Names(page) returns stale rows. Because xUnit runs classes in parallel, thread timing varies even more.

I will put the waiting into shared helpers on SilverTestContext. Element waits until FindAll(selector) has more than index matches, then returns that one. Button waits for a button whose trimmed text matches, then clicks the last match and not the first. I pick the last because a dialog's buttons probably render after the toolbar's, but that is worth checking. AssertNames wraps the equality check on Names(page) in WaitForAssertion. Element passes the selector as the assertion message, so a real miss still says what is absent. I set DefaultWaitTimeout to 5 seconds and turn off test parallelization for the assembly. Scattering Thread.Sleep calls around would be slower and still fragile.

The per-class Button copies go away in favour of the base one. Direct Find calls and immediate Navigation.Uri or Record checks move to Element and WaitForAssertion. Tests that depend on waiting need to pin down the rows after a search and the URI after a navigation or save. The new sub-controller tests should use the same helpers.